When a patch archive contains entry names that point outside the folder being patched, such as names starting with "../", applying the patch adds, deletes or diffs files beyond that folder. Any such entry should make the patch fail with an access error, and files outside the folder must stay untouched. Separately, parsing a table of contents a second time into the same object should replace earlier entries instead of failing.

Today the add/copy, delete and diff paths each build the target as Path.Combine(_originDir, entry.Name) and use it directly. An entry named "../keep.txt" therefore resolves to a sibling of the patch folder. A rooted name is worse, because Path.Combine just returns the second argument. I want one helper that every case goes through, so the three call sites cannot drift apart. It combines the path, asks Path.GetRelativePath for the result relative to _originDir, and throws UnauthorizedAccessException when that relative path is exactly "..", starts with ".." plus the separator, or is still rooted (as happens across drives). I prefer this to a plain StartsWith check on the full path, because a prefix test would wrongly accept a sibling like "app2" next to "app". The check also has to run before CopyOrAdd creates the parent directory, so nothing gets written outside the folder.

The test should cover all three operations against a folder nested inside another. It should assert that each one throws, that the outer folder holds only its original files plus the version file, and that the diff target's content is unchanged. In the table-of-contents parser, Patches.Add throws on a key that is already present when Parse runs again on the same object. Using the indexer overwrites instead, and a test re-parses with a changed checksum and expects the new value.